The delete action on a data source is available for any current record and always deletes it when run. Some screens need deletion allowed only for records that meet a condition, with the action disabled otherwise. This should be configurable per action, and leaving it unset should keep today's "any record" behaviour.

Today ExecuteTarget takes Current and, if it isn't null, raises BeforeDelete, finds the record's index in DataSource and goes on to delete it. Nothing lets a form limit which records may be deleted. The action's enabled state probably comes from the base class and doesn't look at the record's content. I'll add a CheckExpr string property and run it through Evaluate on the current record. I'm relying on Evaluate treating an empty expression as true, and that still needs a check. I'll override CanExecuteTarget so the action shows as disabled when there is no record or the check fails.

I also want the same check inside ExecuteTarget, because the action can be invoked directly without going through CanExecuteTarget. Doing it there means BeforeDelete doesn't fire for a record that would be refused. Tests should cover three cases: an empty CheckExpr allows deleting any record; a failing expression disables the action and leaves the record in place with no events raised; a passing expression deletes as before.